When an item is added through the phone wizard, it should go into the folder the user has selected in Solution Explorer. If a file is selected, the item goes into that file's folder. If nothing in the project is selected, it goes into the project root. Today there is no single reliable way to work out that target folder.

The action class already has a helper that builds a relative path. It trims the project folder path off a selected folder by length alone, so it assumes the folder lies inside the project. What it lacks is a way to get that selected folder from the DTE. I am adding a private GetSelectedFolder(WizardContext) next to it. It reads DTE.SelectedItems and takes Item(1) only when Count is above zero. It uses that item's ProjectItem.FileNames[1], because that collection is 1-based in DTE. If that path is an existing file, I take its directory, so a selected file stands for its containing folder.

If nothing is selected, or the selection has no ProjectItem (the project node itself, for example), I fall back to wizardContext.Project.ProjectFolderPath. I check File.Exists rather than the item kind because a folder item's FileNames entry is a directory path. This probably needs System.IO in scope.

Tests should cover four cases: a selected file, a selected folder, a project-node selection, and an empty selection. Each should return a path that starts with the project folder, so the relative-path helper can trim it safely.